The data-validity image combo box still lists its entries under the old DataValidity names: Control, Normal, ListOnly and Forbidden. Elsewhere the project refers to this enum by other names, such as Unchecked, NotChecked and Validated, so the names disagree. The enum's members are now meant to be Undefined, Warning, Valid and Invalid, and the combo box should list exactly those. Each entry should keep its current icon slot: none for the first, then the warning, apply and delete icons in order. The control should build against the renamed enum and still show the right icon and name for each value.

Right now the constructor assigns the shared static Images collection to SmallImages. It then adds four ImageComboBoxItems built from DataValidity.Value.Control, Normal, ListOnly and Forbidden, each with its display name from DataValidity.Instance.Name. Control gets image index -1, so it shows no icon. The others take 0, 1 and 2, which match the order in which the static image collection adds its icons. Index 0 is the warning-circled icon, then Apply, then Delete. The problem is only the naming. Other code refers to this enum as Unchecked, NotChecked or Validated, and the enum is being settled on Undefined, Warning, Valid and Invalid, so these references have to follow.

I keep the structure as it is and only swap the identifiers. Undefined replaces Control at -1, Warning takes 0 and the warning icon, Valid takes 1 and Apply, Invalid takes 2 and Delete. These pairings also read better than the old ones. I could have re-ordered the images to fit new meanings, but the comment in the static initializer says the add order matters. Moving the icons would break the index mapping for no gain. I also update the two comments so they name the new values, because they describe the mapping in terms of enum members.

The stored item values are the integer casts of the enum. If the underlying numbers differ from the old members, saved data may read differently, and that still needs a look. The other references change along with this one: the DefaultValue attributes on the Validity settings properties, and the ValidatedSettings checks that now compare against Valid. A test should pin each item's value, display name and image index for all four entries.